Several level and camera behaviours are broken or untested. A plane dragged past the right edge of the view is launched, but it probably does not fly on while the finger is still down, and lifting the finger should not cost another plane. When the camera is asked to move in place to a zoom closer than the closest allowed zoom-in, and it is already at that limit, it should not start a transition. Auto zoom should actually zoom at its given speed. The plane's top limit should not shift with the current zoom. A pinch where one finger is held still should still zoom. All of this needs test coverage.

Right now, a plane dragged past the right edge goes through the kick_out_with_touch_up path in PlaneScript. That path calls launchPlane and sets forcedLaunch, but it leaves _flickingInProgress alone. So the plane probably still acts as if the finger is flicking it and only flies once the touch ends. I plan to clear _flickingInProgress there, so the flight starts at once. In the test I start level 0,1 and press on the plane. Then I drag right in 100-pixel steps until flightInProgress is set, up to 800 pixels. I assert numberOfPlanes is 2 and send ten Stationary touches. The plane should move more than 50 units in x before the finger lifts, and ending the touch must leave numberOfPlanes at 2.

Camera2DTarget has three separate faults. MoveTo compares the current size with targetZoom before raising targetZoom to CameraAdditions.maximumZoomIn. So asking for 500 while already at 640 does not match, and a transition starts for nothing. The clamp has to come first. AutoZoom only writes targetZoom, and UpdateZoom is never called from the update, so nothing happens. I'd rather not share targetZoom with MoveTo, because the two would fight over it. AutoZoom gets its own target and an active flag instead. The update runs the zoom step after the paused check but before the transition check, and the flag clears once the zoom snaps onto the target. The test calls MoveTo(camera.position, 500), runs a frame, and checks transitionActive is false with the size still 640. Then it calls AutoZoom(1000, 720). After a quarter second the size should be between 700 and 999, and within a second it should be exactly 1000, which works because UpdateZoom snaps.

CameraHeightInWorldCoordinates takes an orthographicSize argument but ignores it and uses camera.orthographicSize, as its doc comment admits. PlaneScript passes maximumZoomIn to get a fixed top limit, so that limit drifts with zoom today. I'll use the argument and fix both comments. With the camera still at size 1000, asking for 640 over 640 screen pixels should give 1280, assuming the level camera's pixelHeight is 640.

In TouchManager, the loop assigns retVal = HandleTouch for each touch, so only the last touch's result survives. When the second finger is Stationary, that result probably hides the pinch. Changing it to |= keeps any handled touch. The test starts two fingers at x 80 and 880, moves the first to 480 while the second stays Stationary, runs a frame, and expects the size to go above 1000. The Teleporter default for forceActive changes as well, and its test belongs with the object tests.